The SVG export test command asks the print dialog for SVG capture settings, but the dialog class it uses offers no way to do that. It should show an "Export SVG" dialog and return the capture settings, or null on cancel, so SVG export can be exercised.

Today the test commands reach PrintDialogUi by names that resolve ambiguously or elsewhere. They use Rhino.UI.Forms.PrintDialogUi or a bare PrintDialogUi, and TestSVGEtoExport calls EtoExportSvg, which our Commands.UI.PrintDialogUi does not provide. I will add a static EtoExportSvg to our class, modelled on the CommandDialog setup used for PDF. It uses an 800x600 minimum and starting size, is resizable, has zero padding, takes the localized title "Export SVG", and uses a MainBody built from the document serial number and settings as content. When ShowModal on RhinoEtoApp.MainWindow returns Success, it hands back MainBody.ViewModel.Vcs; otherwise it returns null. The caller already treats null as cancel.

I prefer a method that returns the settings over a constructor with side effects, because the caller needs the ViewCaptureSettings value. The callers then need fully qualified global::Commands.UI names to avoid the Rhino.UI.Forms clash. Unused usings such as Commands.Internal and Rhino.Workspace can go. A test should pin down that cancelling yields null and that Success yields the view model's Vcs.